Deserializing a truncated or corrupt record into a skill effect fails silently. The read error is swallowed, the remaining fields stay at zero, and the caller cannot tell that the data is bad. Such failures should reach the caller so broken records are noticed instead of used.

Right now Deserialize reads EffectModifier1, EffectModifier2, Duration, Period and RepeatCount inside a try with an empty catch. A short stream leaves the later fields at zero and the ByteStream position mid-record, and nothing signals the failure. A skill effect that silently gets zero duration or zero repeat count looks valid downstream. The enclosing skill deserializer builds one of these per tier and also swallows errors, so a bad record disappears twice. I'm removing the try/catch so the exception propagates, and updating the comment to match. The alternatives would be logging with Debug.Print, as the character code does, or returning a success flag. Logging still hides the failure. A flag would change the interface every model implements.

This has to be done across all the swallowing Deserialize methods at once: skill, item, character, wave and achievement. Otherwise an inner throw would just be caught by an outer empty catch. Callers that relied on partial objects probably need a look, because they will now see exceptions instead. A test should feed a stream cut off after Duration and assert that Deserialize throws. A second test should check that a complete stream still fills all five fields.